The calculation-method dispatch in the event handler still refers to the long `CalculationMethod` member names. Those no longer match how the enum is being named, alongside the `AR`-to-`AccessRight` rename elsewhere. The handler must build against the current names and route each method to the same calculation as before.

Today the `Select Case` on `aMethod.Parameter.Entity.CALC_METHOD` matches `CalculationMethod.AVERAGE`, `CUSTOM_FUNCTION`, `FIRST_EXECUTED`, `LAST_EXECUTED` and `NO_CALCULATION`. It calls the matching routine, and any other value leaves the parameter untouched. The enum members are probably being renamed to single letters, likely to mirror the codes stored in `CALC_METHOD`. The same change set renames the access-right property from `AR` to `AccessRight`, so this is a naming alignment, not a change in behaviour.

I only swap each case label for its counterpart: `A`, `C`, `F`, `L` and `N`. The routines called and the untouched-default fall-through stay the same. I need to confirm the underlying values of the renamed members did not shift, or stored data would route differently. I also need to grep for other uses of the old names. A test should give each of the five codes and check that the right routine runs, and that an unlisted value leaves the parameter unchanged.